The control panel controllers no longer build against the current entity layer and the request/session access they use. In the hostel-room form and list actions, the student and class dropdowns and the room-id and user-id lookups fail to compile, and the same breakage appears in several other controllers. The goal is to get the project compiling again with unchanged behaviour. The room filter and the term, student and class dropdowns should be filled exactly as before.

The list action reads the room id from the query string through `HttpContext.Current`. Other controllers do the same to read `Session["UserId"]`. Inside an MVC controller, the bare name `HttpContext` probably binds to the controller's own `HttpContext` property, which has no static `Current`. That makes these reads fail to compile. Fully qualifying them as `System.Web.HttpContext.Current` is the smallest fix and keeps the same runtime object. Switching to the controller's `Request` or `Session` would also work, but it would touch more code for no gain. Where the room id is present, `int.Parse` still runs on it just as it does now.

The form action calls `T_Student.GetItemList()`, `T_Student.GetItemList(model.F_ClassId)` and `T_Class.GetItemList(model.F_YearInId)`. Those entity helpers now probably take string filter arguments; I still need to confirm the exact signatures. My plan is to pass an empty string for the leading filter and the class id as a string for students. For classes I'd use `T_Class.GetItemListByYearNumIdAndYearInId`, with empty strings for year-number and the third argument and the year-in id as a string. `T_Term.GetItemList` needs the same `""` argument in the other controllers.

A check should confirm that the whole solution builds. The form should show the empty placeholder when `F_ClassId` or `F_YearInId` is 0, and list the right students and classes when they are set. The list should still filter by `F_HostelRoomId` when `id` is passed.